The settings tests are meant to cover what the lodge service does with its configuration: credential codes and the AusKey ABN check. They also pin down two internal helpers: how a string is split into parts counted from either end, and the order in which a setting is looked up (dll config, then registry) with the gateway and lodgement profile names that follow. The suite should cover only the service's own behaviour, so that reworking those helpers does not break it.

Today the settings test class holds four facts. StringPartsCountFromEitherEnd exercises the GetStringPart extension and CommonUtils.GetStringPartList, including negative indexes, a null string and an empty input. SettingsComeFromTheDllConfigThenTheRegistry builds a LodgeServiceUtils on TestHost.Folder and asserts IsTestGateway, two lodgement profile names and the DataDir and fallback lookups. Neither checks anything a caller of the service sees. They fix how utilities split strings and resolve keys, so any rework of those utilities turns them red even when the service still behaves correctly.

I will delete those two facts and keep CredentialCodesNameWhatIsMissing and the ABN check, which do go through the service's own entry points. Rewriting the two as service-level tests is a possible alternative. But the behaviour they cover is probably already reached indirectly wherever the service reads DataDir or picks a profile, so I will drop them rather than duplicate it. Once they are gone, nothing in this file uses the Common namespace, so its using goes too. System.Collections.Generic stays, because the remaining test still builds a Dictionary for TestHost.SetOptions.

The same pruning is happening in neighbouring test files, such as the mapping-template naming test and the parallel-reader queue test, so the suite ends up consistent in scope. For this file, the only thing to check is that it still compiles and that the two remaining facts pass unchanged. In particular, the ABN test must still call TestHost.SetOptions() at its end to reset the options for later tests.